Opening a saved chart or chart package reads back whatever types the file names, with no check on what they are. Such a file should only be able to rebuild the program's own types, the charting library's types, and the plain values they hold, such as strings, dates, colours and tables. If a file names any other type, opening it should stop with an error instead of building that object. Both places that open chart files need this.

Today the loader builds a BinaryFormatter with no Binder, so Deserialize resolves and builds any type the stream names. The chart-opening code elsewhere does the same thing with its own formatter. Replacing BinaryFormatter outright would break every chart file users already have. So I keep the format and attach a SerializationBinder that checks each type before it is used. I nest it as an internal sealed class inside this class, which is probably Utility given how the other caller refers to it, so one rule serves both readers. BindToType resolves the name with Type.GetType. It throws SerializationException if the type cannot be resolved or is not on the list.

The check allows primitives, enums, a short list of plain types (string, decimal, DateTime, TimeSpan, DBNull, Version, ArrayList, DataTable, Color), and anything from the assemblies of Utility, SerializableObjects and LineObj. Arrays are checked through their element type. A closed generic passes only if its definition and every argument pass, so even a List of an allowed type is refused, since the List definition itself is not on the list. A generic with a disallowed argument does not. One thing still needs a look: whether DataTable or the charting types pull in other framework types, such as collection or comparer helpers, that the list lacks. The catch blocks around Deserialize also need a look, to make sure a SerializationException gives the user a sensible message. Tests should confirm that existing saved charts and packages still open through both paths. They should also confirm that a stream naming an outside type, or a generic over one, fails with SerializationException.